When the validation screen for this file type runs while the prestation-code combo has nothing selected, reading the selected value throws before the error handling starts. The whole handler then fails instead of reporting the problem. That failure should be handled like any other error in this routine.

The routine builds sValeurCle from cmbCodePrestation.SelectedValue.ToString() before it enters its try block. It does the same with sChpCleRef and the WHERE clause. When no code is selected, SelectedValue is null and ToString throws a NullReferenceException. That exception escapes the catch that guards the rest of the work, so it surfaces unhandled. The other list screens have the same pattern and are getting the same treatment. I will move only the sValeurCle declaration inside the try, just before the SQL is built. That puts it under the existing catch. The other two declarations cannot throw, so they stay where they are.

I could coalesce the null to an empty string, as the period combos do with Convert.ToString. Here, though, an empty CODEPREST would quietly feed the uniqueness test with a blank key. Letting the existing catch handle it seems better, though what that catch does still needs a look. A test should trigger validation with no selection and check that the method does not throw past its own handler.